The social sharing code for Facebook and VK carries needless noise: temporary variables that are declared, set to empty and then overwritten at once, and `ToString()` calls on values that are already strings. It makes simple methods harder to read than they should be. Tidy these spots so the code says what it does directly, with no change in what players see or in how sharing and login callbacks behave.

`GetFeedLinkDescription` builds a `temp` string from `string.Empty` and appends `GetScoreString(Texts["Score"])` to it. `CallFBShare` and `CallVKShare` each declare `url`, set it to `string.Empty`, overwrite it with `BuildFBLink()` or `BuildVKLink()`, and pass it to `Application.OpenURL`. `Callback` calls `result.Text.ToString()` before every `Contains` check. None of these steps does anything, so I'll return the score string directly, pass the built link straight into `OpenURL`, and call `Contains` on `result.Text` itself. The same cleanup is happening in other scripts, such as the `absoluteURL.ToString()` check, so this file should match. I'm not restructuring `BuildFBLink` or the status logic, because this is a readability pass and the status string comparisons should stay exactly as they are.

There is one edge case. Appending to `string.Empty` turns a null into "", so if `GetScoreString` could ever return null, the description would now be null instead of empty. It probably always returns text, but I should check. A null `result.Text` throws either way, so `Callback` is unchanged. Tests should pin that the description equals the score string and that each share opens the built link. They should also pin that `status` moves to "Feed Cancelled", or to the `FB.Init()` message, under the same conditions as before.